Sending a message that carries no payload means passing an explicit null for data every time, which is noisy at each call site. Messages should be creatable from just a sender and an id, with both data slots staying null unless given.

Right now the MessageBase constructor and the static Create factory both take sender, id and data as required parameters, with only data2 defaulting to null. Any message that carries nothing, like a bare notification with an id, still has to pass null for data. The summary on the constructor already says data2 stays null when omitted, and data should work the same way.

The smallest fix is to give data a default of null in both the constructor and Create, so they stay consistent and Create keeps forwarding all four arguments. I prefer this to adding extra overloads: defaults keep one signature and existing calls that pass data positionally still compile unchanged. Callers that omit data get null in both fields. Tests that check messages on the broker by id and read data and data2 should confirm the null defaults and that existing payloads still arrive in the right slots.